The RPC notification test builds the game's static setup (the dispatcher, the `_static` root with `Game`, and the connection manager) by hand. That is a copy of the setup the client-state tests already do. The two copies can drift apart. Both test suites should start the game the same way, from one place, so a change to the setup only has to be made once.

Today `ANotificationReachesTheSubscriberPlayerStateRegisters` repeats, line for line, the scene setup in the `ClientStateTests` constructor. It creates a `UnityDispatcher` object and registers the resource manifests. It then builds an inactive `_static` root with `Game`, adds a `ConnectionManager` child, and activates the root. The constructor goes on to connect `Game.Rpc` and accept on the server. The RPC test does not want that part, because it defines its own connection lifetime. So I split the constructor's setup into a separate `internal static` method that covers only the manifest registration and the scene objects. The constructor calls it and then does the connect and accept itself. The RPC test calls it through the fully qualified `Tests.ClientState.ClientStateTests` name.

I prefer this to a new shared helper class because the setup already lives in one place and only needs to be reachable from outside. After the switch, the RPC file no longer uses `UnityDispatcher` or `ConnectionManager` directly. That lets me drop the `UnityTools.Threading` and RPC-scripts usings. The RPC test should still pass unchanged, and so should the client-state tests.